Adding a complex control to a plan that was saved and reopened does not work. Choosing Спец. → Комплексные → Добавить, picking an exam for course 1, semester 1, ticking a discipline in the tree and pressing OK should leave one complex-control record tied to that discipline's row, with no other dialog or message appearing. On a reopened plan this does not happen. Users edit saved plans far more often than fresh ones, so complex controls must work the same on an opened plan as on a plan still being built.

When a plan is opened from a file, FillInfoPlan rebuilds the in-memory state from the dataset. It fills the work-kind collection with Plan.FillCollVZfromDS, sorts it, sets ModulPlan.ColumnsVZColl from GetColumnVZColl(Plan), then calls CreateDataSet and goes on to competences. It never fills the control-kind collection, and it never sets ModulPlan.ColumnsCntrColl. A newly created plan probably sets these up on a different path, which would explain why the bug only shows after a reopen.

The complex-control dialog (dlgSpecCtrl) lets the user pick a control kind in TypeCtrl and has a disciplines tree. On a reopened plan the list of control kinds, or the columns behind it, is probably empty or stale. The dialog then either cannot resolve kind 1 or raises a message instead of writing to КомплексныеФК and Строки_КомплексныеФК. The cause sits in loading, not in the dialog, so I want to fix it in one place. I will call Plan.FillCollCtrl() and then set ModulPlan.ColumnsCntrColl = GetColumnCntrColl(Plan) right after the work-kind setup in FillInfoPlan, mirroring the existing ColumnsVZColl line. Patching the dialog to build its own list would only cover this one consumer and leave ColumnsCntrColl unset for every other feature that reads control columns. Keeping the two calls before CreateDataSet means anything built there sees the same collections a new plan would. I still need to check that FillCollCtrl does not depend on anything CreateDataSet produces, and that calling it when IsNewDS is true does not duplicate entries.

For the test, I build a bachelor plan through the same window path the other tests use. I add one discipline, "Математика", to the first block row that matches ТипБлока=2 and ТипОбъекта=2 and Факультативы=false. I save it with SaveToFile inside Answering, then open it with "&fopen" plus the file. The discipline has to exist before saving, because the point is to load it back from the file rather than reuse live objects.

Driving the dialog means going through Answering with a form handler. For dlgSpecCtrl, while its DialogResult is still None, the handler sets TypeCtrl's EditValue to 1 and sets the numC and NumI spinners to 1. It then walks tList recursively and checks the node whose Tag is a ПланыСтрокиRow with Дисциплина "Математика", and clicks bOK. Any other form that pops up has its title recorded and is closed. Asserting that this list is empty pins down that no error or confirmation box appears.

The outcome checks are that КомплексныеФК holds exactly one row, and that exactly one Строки_КомплексныеФК row points at that row's Код. Through FindByКод, that row's КодСтроки must resolve to the "Математика" discipline. Using Single on both checks catches duplicate records as well as missing ones.

There is one small thing in this test file. The dialog helper is called Part, and VB names are case-insensitive, so a local variable named part would shadow it. The earlier practice test already uses a local named part for its block row. I will rename it to block there too, so both tests read the same way and the name does not clash with the helper.